The level-flow tests no longer match how the game behaves. The world the tests build is missing parts that real screens rely on: the level select has no day pages or level cards, and the market has no upgrade card. The tests also assume things the game does not do, such as the analytics event name on a cuisine unlock, the navigation stack after going from the result screen to the market, and interstitials shown without a winning score. The suite needs to describe the game's real behaviour again, including that minimizing during the level-start banner does not pause, so regressions show up.

Today `Play` calls `Harness.BootToWorldMap()` and then `Kitchen.Build()`, and only adds the result screen's stars, effects and score counters. Everything the tests touch runs through a level select that has no content. `ScrollSnapRect` is about to wire `rightButton` and `leftButton` to `LerpPageToPos` and write `CurrentDaysSelected` whenever a page is reached, so it needs a `ScrollRect` with real content. The market is opened with no upgrade card in it, which is probably why the result-to-market path does not behave as the game does. I think `BootToWorldMap` runs the map's startup too early, before I can put those pieces in place.

So I will have `Play` start from `Harness.Boot()`. It will build the level select before anything starts: a `ScrollRect` on the panel, a `ScrollSnapRect` if the panel has none yet, a content transform, and five `dayObjs` of 12 cards each. Each card gets an `Image`, a `Button` and a `UILevelCard` with three `stars` and `starsBase`. This follows the same `EngineLoop.Held = true` then `EngineLoop.Fill` pattern the result screen already uses. It will also put one `UIUpgradeCard` under `applianceMarket`, with a single Northern `MarketCard` entry, so the market has something to show. Only after that does it wait, skip the story through `meMainStory.Instance.SkipStory()`, wait again, and build the kitchen. I prefer this to adding more stubs inside the harness, because other test classes boot differently and only this flow needs these pages and the market card. `PressPlay` needs a longer wait, 4 seconds instead of 1, so that the level is really running by the time a test acts on it.

The pause test has a wrong premise. After the clock runs out it presses the HUD pause button, which does not reflect what a player can do at that point, so I will drop that call. It then asserts a stricter rule. After restarting from the result screen and pressing play, 1.5 seconds in, the start banner (`popups.gameInfo.startObject`) is showing. Sending `OnApplicationPause` at that moment must not open the pause menu, and the state must stay `InGame`. The new test name says this: minimizing pauses only in game, after the banner.

Some expectations are simply wrong for the game. Going from the result screen to the market leaves the market's own object on `navigations.rootObjs` after the world map and level select, so that test should expect all three. The cuisine-three unlock logs `Cuisine3_Unlocked`, not `Cuisine_3_Unlocked`. Only the third map card needs `UIComingSoon`, filled on its own, and not every card. The interstitial tests run out the clock with no coins, which probably leaves the level lost. Adding 100 coins first should make them exercise the path after a win, where the ad rule applies.

Edge cases: `ScrollSnapRect` may already sit on the panel in some scenes, so I add it only when it is missing. The market card's `UIUpgradeCard` may subscribe to `Events.onUpgradeDone` only once it is active. I am not sure it ever is while the market root is hidden. To settle that, I will add a small probe test. It drives `Play(2)` through reflection, wins coins and waits out the level. It then prints whether the card exists and is active, whether the market root is active, and whether `onUpgradeDone` is null, and it repeats the check after forcing the root on.

The tests should pin down the banner pause rule, the three-entry navigation stack, the event name, and whether interstitials show after a won even Northern level. The other suites need matching updates. The menu tests get a button check after the map's delay and day paging through the new snap hooks. The services tests get the power-up and leaderboard output checks. The kitchen's trace writes and its throwaway Southern test should go.